On Android, two Game Center wrapper behaviours are wrong. Loading the local player's profile photo does not use the avatar we already hold for that player. Any report of partial achievement progress marks the achievement as completed, so later progress reports for it are silently ignored. Both should work correctly.

Today LoadProfilePhotoForLocalPlayer only checks IsPlayerAuthenticated() and then calls GetPlayerPhoto with the player identifier. I want it to load the image from the avatar URI stored on the player's own friend entry, passing GetFriend(GetPlayerIdentifier())._AvatarPath to PlayGameServices.loadProfileImageForUri. That entry may not be populated yet, so I also guard against GetFriend returning null. In that case nothing loads, and I should probably check whether a retry happens once the friend data arrives.

In ReportAchievement, any first report puts the ID into m_vCompletedAchievements, whatever fPercent is. Because that dictionary gates every later report, a report at 50 blocks the one at 100. I will add the ID only when fPercent is at least 100.0f. CacheAchievements and the authenticated reporting still run for partial values as before. A test should report 50 then 100 and check that both go through, and that only the 100 entry lands in the completed map.